The chara-thumbnail sprite enumerator does not fully work as a coroutine: it cannot be stepped or disposed like the other loaders, and it has nowhere to keep the caller's callback or the first load's result. It should run under the resource manager, deliver the thumbnail once, and fall back when the first load returns no sprite.

SpriteLoadEnumerator2 already has its stepping logic in LoadSpriteRoutine and keeps the current value in CurrentValue, but it lacks the enumerator plumbing its sibling loaders have. I add an explicit MoveNext that calls LoadSpriteRoutine, and both Current getters returning CurrentValue. Dispose sets IsAborted and puts State at -1, like the other loaders, so a later MoveNext probably returns false. Reset throws NotSupportedException, as elsewhere.

The routine also needs a small holder that keeps Owner, the caller's Callback and LoadedSprite. HandleCharaThumbLoaded, the first-load handler, forwards only a non-null sprite and always records it, so state 1 can check LoadedSprite and start the fallback. ForwardCharaThumbFallback always forwards, so the caller still gets the fallback result even when it is null. This gives one callback per path and never two. I will check that LoadSpriteRoutine uses these exact member names. Tests should cover: a first load that succeeds calls back once with no fallback; a null first load calls back once, from the fallback; MoveNext returns false after Dispose; Reset throws.